The base-class enum is now named for players in general rather than for cavaliers, and its "no class" value is Unknown instead of Unspecialized. The character window no longer compiles against it. The shared layout applicator also gains a new option that the character window and stat-distribution window must now pass explicitly.

The class-name helper checks whether `p.baseClass` equals `BaseCavalierClass.Unspecialized`. If it does, it falls back to `p.className`. Otherwise it uses `PlayerGameplayIdentity.DisplayName(p.baseClass)`, and it appends the specialisation after a dash when there is one. Since the enum is becoming `PlayerBaseClass` with an `Unknown` sentinel, I only need to swap the comparison. The fallback and dash formatting stay exactly as they are. I still need to check that `PlayerGameplayIdentity.DisplayName` and the `p.baseClass` field accept the new type, and that no other caller still uses the old name.

`WTUILayoutApplicator.Apply` now takes an extra boolean. For both the "Character" and the "DistributeStats" calls I pass `false`, leaving `WTUIPresentationSync.Apply` as it is. I haven't confirmed what that flag switches, so I should read the applicator's new signature before committing. A test should check that an Unknown base class still shows `className`, that a known class plus a specialisation renders as "Base — Spec", and that toggling expanded and collapsed still lays out both windows.